Product performance queries that go through the joined path (performance records joined with their products) do not work. Filtering by owner merchant, status, category, product IDs, creation date range, stock unit price range, sales channel or website finds nothing it should, and sorting by creation date, update date or price has no effect. These queries should return the matching performance records with their products, filtered and ordered as asked, just as the simpler path that reads performance records alone already does. Reports built on these queries are wrong or empty until this is fixed.

The joined path in ProductPerformanceQueryBuilder builds its aggregation by hand as raw BsonDocuments. A $lookup goes to "products" on localField "ProductId", then a match document and a sort document follow. Every field name in those documents is a literal string in PascalCase: "ProductId", "product.OwnerMerchantId", "product.Status", "product.ProductCategoryId", "product.CreatedOnUtc", "product.StockUnitPrice", "product.UpdatedOnUtc", and the prefixes "SalesChannelPerformances." and "WebsitePerformances.".

Those strings have to match the element names as they are stored, and the stored names are camelCase. That is probably because of a naming convention registered on the class maps, and I want to confirm where it is set. The C# properties on Product and ProductPerformance are PascalCase, but names in the database are not. The simple path in ApplyBasicFilters uses typed LINQ expressions such as pp.OwnerMerchantId and SalesChannelPerformances.ContainsKey, so the driver works out the stored names itself and that path behaves. The raw pipeline gets no such translation. Its $lookup reads a localField that does not exist, so the joined "product" array comes back empty. Every "product.*" condition then compares against a missing field, and the $exists checks on the channel and website maps look under parent names that are not there. The sorts order on missing fields, which leaves the order effectively unchanged.

One option the code itself suggests is to rebuild the pipeline with typed builders so the names are resolved from the class maps. But the paths under "product." come from the lookup alias, not from a mapped type, so typed rendering does not reach them easily. That would be a much larger rewrite. Correcting the literals to the stored camelCase names is the direct fix, and it keeps the pipeline's shape and its comments as they are. I leave "_id" alone as the foreignField. I also leave the dictionary keys alone: they are the channel or website id cast to string, a value rather than a property name, so only the prefix in front of them changes.

The creation date range needs care. The upper bound checks matchFilters.Contains("product.CreatedOnUtc") to merge into the document the lower bound already added, so that From 1 Jan and To 31 Jan become one range. If I rename only some of these occurrences, the Contains check misses, and the second Add throws on a duplicate element name. All four occurrences must change together. The same applies to the sort switch. The "productid" and "salescount" cases, the default case, and the empty-expression default, which sorts productId descending, all need the new name, or they would again sort on nothing.

The $unwind, any projection, and any count or paging stages of the joined pipeline probably live elsewhere in this partial class, and they still need a look for PascalCase literals. So do other hand-written pipelines in the repositories. The merchant filter passes query.OwnerMerchantId.Value.ToBson(), which should already match the stored form because only the element name was wrong.

A test should run against the test database. It should create products for two merchants with different categories, statuses, creation dates and prices, plus performance records with channel and website keys. A query combining merchant, category, status, date range and price range should return exactly the expected records. With both date bounds set, the query should not throw. The channel and website filters should include and exclude the right records. Sorting by stockunitprice and createdonutc, both ascending and descending, should produce the expected order, and an empty sort expression should order by product id descending.